Nothing in the test suite checks that the read-only model storage can open a model archive laid out the way the client's model export writes it. That layout has one zip entry for users, one for definitions, and one per entity type named by its type id, each a root element with FormatVersion 2. If the reader and the exporter drift apart, offline use breaks with no warning. I want a test that builds such an archive and confirms that definitions, their column details, entities and user sign-in all come back correctly.

The tests in this class already cover the writable XML storage. For example, one asserts that a CurrentChanges.xml file appears in the working directory. `LocalReadonlyModelStorage` is constructed from a zip path and offers `LoadDefinitions`, `LoadEntities` and `Authenticate`. No test feeds it an archive shaped like the client's export. The risk is a format mismatch: the exporter writes each part as its own entry, wrapped in a root such as `RSEntities` or `RSMetaEntities` with `FormatVersion="2"`. A change on either side can break reading without any test failing.

I will build the archive inside the test with `ZipFile.Open` and the shared `XmlSerializer.ToXml(..., 2)`, so the bytes match what the exporter produces. I prefer this to checking in a binary fixture, which would go stale as the format changes. The entries are "users", "definitions", and one named after `machine.EntityTypeId`. For the user I set fields under two fixed GUIDs. These are probably the field definition ids the storage uses for user name and password, and that is worth confirming against the storage code. For the entity I reuse `NewEntityChange()[0].NewEntity`, which, as far as the assertion expects, carries the name "Press 4" under `NameField`.

The definition should exercise more than a caption. It needs a `CreateDate` with a time part, and a column with `Required = true` and a non-default `Order` of 3. That way the test catches attributes lost in the round trip, not just the presence of an element. Passing `null` as the second constructor argument assumes the storage tolerates it for read-only use, which I should check.

The test should pin down four things. `LoadDefinitions` returns exactly one item with the right caption, date, required flag and order. `LoadEntities` returns the single machine with its name value. `Authenticate("anna", "secret")` yields the user's id. A wrong password yields `Guid.Empty`. No production code needs to change unless the test exposes a mismatch.